The road block obstacle script keeps its state in fields named `num` and `d`, and nothing says what they mean. Give them descriptive names so the contact count and push direction are clear. Gameplay behaviour must stay exactly the same.

In RoadBlock, two fields are declared together as `int num,d`. In the collision-enter handler, `d` becomes 1 or -1 depending on whether the other body's x velocity is above 1 or below -1. When the speed is in between, it keeps its previous value, or zero on a first contact. `num` tracks whether the block has been hit before. On the first hit it is incremented and a small relative force scaled by `d` is applied. On a later hit the collider is disabled, a random force scaled by `d` is applied, and a delayed callback runs. The names say nothing about any of this, so I am renaming them to `touchCount` and `direction`.

This is purely a rename. The declarations, the comparison against zero, the increment and every use in the force vectors and the `Random.Range` bounds all change together, and no logic changes. Both fields are private, so nothing outside this class can reference them. What I need to confirm is that it compiles and that pushing the block once and then twice behaves as before.